The HUD tests enter a run by repeating, inline, the walk from hero select through the equipment screen, level select and pre-game start. Other test classes carry near-copies of the same walk, and each copy waits and steps differently. The HUD tests also borrow the "run until, closing the trial-hero offer" helper from the enemy tests, even though it is not about enemies. The HUD tests should start a run and run-until through the shared play helpers, the same way the other suites do, so there is one path to keep right.

Right now HudTests.Run picks SetToEndlessState or SetToStateMode, waits half a second, calls OtherUpgradePanel.SetNextState, selects LevelData@LevelN for a story level, taps PreGamePanelMgr.SetStartGame and then waits a fixed 3 seconds before asserting that the HUD is active. EndTests has the same walk, but it uses SelectLevelPanelMgr.SetNextState and waits on GameManager state. Play.StoryLevel and Play.Endless each carry their own version too. Three tests in the HUD file call EnemyTests.RunUntil, which loops on the trial panel and closes it with TrailRolePanel.SetExitSelf. WorldTests has yet another variant of that loop.

I'm pulling the walk into one helper on Play that takes the level type and an optional level. For Endless it skips level select. For a story level it picks LevelData@LevelN when the level is above 0, and uses SelectLevelPanelMgr.SetNextState (the newest level) when it is 0. Then it calls Start(). StoryLevel and Endless go through this helper, and so do HudTests.Run and EndTests. The Wait(0.5f) and the fixed Wait(3) in the HUD file go away. Whatever Start() does has to be enough for the HUD to be active when the assert runs, and I still need to check that. I'm moving RunUntil onto Play too. Inside Until it closes the trial offer through CloseTrialOffer and then checks the condition. It keeps the 20-second default that EnemyTests had, and EnemyTests, WorldTests and the HUD file all switch to it.

One edge case: the HUD's Run passes its level straight through, so a level of 0 would now mean "next" rather than a LevelData@Level0 object. I should make sure the theories call it with levels of 1 or more. The existing HUD facts pin this down. They assert that Hud.gameObject is active after entry for both types, that the lastKill and hurt panels hide after the player takes damage, and that the skill cut-in test still gets past z > 10 with the trial offer closed along the way.